The message parsers break when the library runs as a 64-bit process. They walk unmanaged receive and send buffers by converting the IntPtr to a 32-bit integer, adding an offset and building a new pointer. When a buffer sits above the 4 GB boundary, that conversion fails with an overflow instead of returning a pointer. So messages like the memory-info list cannot be decoded on x64 hosts. The parsers should handle buffers at any address. They should also build against the current location of the native DCP structure definitions, under BELNEZO.Communication, instead of the old DCP protocol namespace.

Today this parser fills a dcp_mem_info from a raw pointer. It checks that `length` covers the header. It reads the header with Marshal.PtrToStructure and then advances `Data` past it. Next it byte-swaps msg_no and num. It checks that `num` entries of dcp_mem_block_data fit in the remaining bytes, and then reads each entry in turn. Each advance is written as `new IntPtr(Data.ToInt32() + size)`. IntPtr.ToInt32 throws OverflowException on a 64-bit process when the address does not fit in 32 bits. That exception lands in the surrounding try, so the parse fails for reasons that have nothing to do with the data.

The direct fix is to do the pointer arithmetic in 64 bits: `Data.ToInt64() + Marshal.SizeOf(...)` into `new IntPtr(long)`. This works on both bitnesses, because on 32-bit the sum still fits. I could switch to IntPtr.Add, but the sibling parsers use several styles: ToInt32 with a cursor, `(int)dest` casts, and `new IntPtr(...)`. Changing each to ToInt64 or `(long)` keeps every edit small and keeps the logic as it is. I leave the length and count checks alone. They compare byte counts, not addresses, so 32-bit ints are still right there.

The other half of the work is the namespace move. The fully qualified BELNEZO.Protocols.DCP.ComProxyNative types become BELNEZO.Communication.ComProxyNative. The now-unused usings for MemoryMapManager, Framework.Diagnostics and Protocols.DCP go away. Dropping Protocols.DCP matters elsewhere too: once I'm inside BELNEZO.Communication, a bare `Convert` could resolve to something other than System.Convert. So in the EFS entry writer I qualify it as System.Convert. The same ToInt32-to-ToInt64 or int-to-long change applies to the REX task, heap, LCD region, timer and task-descriptor parsers. I should search the project for any remaining ToInt32 or `(int)` pointer casts.

A test should place a synthetic big-endian buffer and parse it. It should cover a header plus at least two mem block entries, and check that the swapped fields and the entry count are correct. Ideally the buffer sits at an address above 4 GB in a 64-bit run. The test should also confirm that a `length` too short for the header, or for `num` entries, still throws ArgumentOutOfRangeException.